The INI helper module calls kernel32's private-profile functions straight through its own P/Invoke declarations. Other modules are moving their Windows calls into one shared wrapper. This module should do the same, so that no native entry points are declared locally and INI reads and writes behave as before.

Right now the module declares WritePrivateProfileString and GetPrivateProfileString itself. They are Unicode Declare statements that alias the W variants in kernel32, and they are private to ModulINIPublic. The NativeMethods class is also changing so that SetParent and StrCmpLogicalW forward to ZamenaWindows.Okna and no longer carry their own DllImport attributes. Keeping raw declarations here would leave the codebase split between two styles. So I drop the two local Declare lines and import ZamenaWindows, and the calls resolve to the wrapper's functions.

This only works if the wrapper exposes functions with the same names that the module can reach through that import, and with compatible signatures. That is most important for GetPrivateProfileString, because callers pass in a preallocated buffer string and read the result back out of it. I still need to check that the wrapper fills that buffer the same way and returns the same length. I also need to check whether anything in the module relies on the Unicode marshalling. A test should write a value to a temporary INI file and read it back, including non-ASCII text and a missing key that falls back to the default.